Restoring survey lists from a handheld has no test coverage. When a handheld brings back lists, a list the root already has by name should take the handheld's entries, unless the restore is insert-only. Any other list should be added and counted as a new survey. That merge rule decides whether user data survives a sync, so a regression test should lock it in.

The existing test builds a root holding a "Handheld" list with tree nodes 41 and 42. It round-trips that list and checks that another list type sees nothing. Nothing yet drives `RestoreSurveyLists`, which takes the incoming lists, a second argument I pass as null, a `Statistics` counter and an insert-only flag. I want to exercise it in the same test, reusing the root and the `bl` instance that already has "Handheld" stored. That way the "matched by name" case needs no extra setup.

I build a changed "Handheld" holding only node 43, plus a new empty "Handheld 2". First I restore just the changed list with insert-only true. I check that the call returns true and that the stored items are still 41 and 42. Then I restore both lists with insert-only false. Reading the whole set back, I expect "Handheld" to hold only 43, meaning its entries were replaced, not merged. I also expect "Handheld 2" to exist with no items, in that order. I keep one counter across both calls, so asserting `NewSurveys` equals 1 also confirms that the insert-only pass over an existing name counted nothing. The later `ValidateSurveyName` checks work on the separate `back` list and should not be affected.